In the per-salesperson monthly report, the local variable that holds the end of each month slice is named `monthToDisplay`. It is not the month being shown: it is the excluded upper bound of the slice. That is the first of the following month, or the day after the report's end date when that comes earlier. The name misleads anyone reading or changing the slicing loop, and the comment has to correct it. I want the variable to have a name that says what it is, consistent with the surrounding French names. The report's behaviour and output must stay exactly the same.

The loop starts each salesperson at the start date from `deb_ultraDateTimeEditor2` and computes the slice end. That is the first of the next month, capped at `fin_ultraDateTimeEditor1.DateTime.Date.AddDays(1.0)` so the end date itself still counts. The value goes in three places: the `@fin` query parameter, the hidden `ligneMois["fin"]` column that AfficherDetail reads to reopen the slice, and the next iteration, where it becomes `dt` and is pushed one month further and capped again. Throughout, it is an excluded bound.

The name `monthToDisplay` says none of that. It suggests a label or the month a row represents, and the comment above it has to explain that it is "excluded". A reader scanning the advance step, where `dt = monthToDisplay`, could easily assume an inclusive month value and introduce an off-by-one. The fix is a rename that carries the meaning. I'm choosing `finTranche`, "end of slice", because the surrounding code already names things in French (`ligneMois`, `totalTtc`, `totalAcomptes`, `dtMois`). It also pairs naturally with the `@fin` parameter and the `fin` column that receive it.

I considered names like `finMois` or `finExclue`. `finMois` would be wrong for the last slice, which ends at end+1 and not at a month boundary. `finExclue` stresses exclusivity but drops the slicing idea, and the comment already states that the bound is excluded. `finTranche` reads correctly for every slice, including the capped one. I'm deliberately not restructuring the loop or extracting the repeated cap expression into a helper. The two identical cap checks are tempting, but folding them together would turn a pure rename into a behavioural edit, and I want this change to be trivially reviewable.

There is no behavioural edge case as long as every occurrence changes together. That means the initial computation, the cap, the parameter, the hidden column, and the four lines of the advance step. The comment above the initial computation also names the variable, so it needs updating to match. The string keys `"fin"` and `"deb"` and the parameter name `@fin` must stay as they are, because AfficherDetail and the SQL text depend on them. The variable is local to this method, so nothing outside it should be affected, though a quick search for any other mention of the old name is worthwhile.

A test should pin down that the output is unchanged. Take the example from the comment, start 15/03 and end 10/05. It should still produce three monthly rows per salesperson, with deb/fin pairs of 15/03–01/04, 01/04–01/05 and 01/05–11/05. The summary row should hold the sum of those months. A range starting and ending in the same month should give a single slice ending on end+1.